When an older file (edition 2017, or 2018 at version 1 or below) is opened, it is upgraded. After being saved and reopened, though, it still carries its old edition and version. So it is upgraded a second time, and data such as the HTEKIY1 rows can be affected again. A converted file should be converted only once.

MatchingVersion moves old data into the new store. For edition 2017 files, and 2018 files at version 1 or below, it also upgrades the fields and merges the menus. What it never does is stamp the file with the program's edition and version. X_Nendo and X_Ban are written only by ConvertMain.InitProc, and its comment says only Kurikoshi and Yotei call it. A file converted on open is therefore saved with its old markers, and the next open sends it down the conversion path again. I could write X_Nendo and X_Ban directly here, but that would duplicate InitProc. InitProc already copies D.Edition and D.Ban, so I'll make it internal and call it after ConvertMenu, inside the conversion branch. Files that only get the store move stay untouched.

InitProc's comment also needs updating to name the conversion on opening. Syusei still leaves these fields alone. The test should open an old file, check HTEKIY1 has 50 rows, save with 上書き保存, reopen it, and check the count is still 50.